The add-in's ribbon gives me no way to create response slides. There is nothing to press to add a sign-in, group, choice, judge, order, number, text, vote, grade, score or poll slide, an operator slide, or any of the ranking, comparison, curve and comp-vote chart slides. There is also nothing to drop a statistic label onto the slide I am editing. Each slide type should have its own ribbon button, labelled with the type's title. Pressing it should insert a ready slide of that type right after the slide being edited. Each statistic label should also get a button that puts that label on the current slide.

Right now the ribbon's load handler only runs the active-presentation check and starts the two timers. The insert group and the label group are empty, so the user cannot reach slide creation at all. On the edit side, the chart redraw path still throws NotImplementedException. Making slides is being built out in PPTEdit as InsertSlide, which reads everything from InsertSlideInfo: SlideMode, AddSlideIndex, ResponseType, OptionCount, OptionLimit, OptionText and TitleText. The ribbon's job is to fill that and call it.

I don't want nineteen designer buttons, each with its own click handler. Instead I'll build them from two parallel arrays, one of button names and one of ResponseType values. Each button carries its ResponseType in Tag, and one shared handler reads the type back from the sender. The statistic labels work the same way: I enumerate DataLabelType, skip AVGScoreTableGroup and AVGScoreTableGroupDetail, and store the int value as the tag for PPTOper.MenuInsertDataTab. A small AddButton helper keeps the creation uniform. The buttons have to exist before the ribbon loads, so whatever calls AddInsertButtons probably needs to be the constructor. I still need to check that it is wired in. On load, each insert button's label changes to PPTOper.GetTitle for its type when that is non-empty. Otherwise it keeps the enum name, so the chart types still get a readable label.

The slide handler sets SlideMode to 0, meaning a new slide. It puts the slide at SlideEdit.SlideIndex + 1, or at int.MaxValue when nothing is being edited; InsertSlide clamps that to the end of the deck. OptionCount is 2 for SignIn and Judge, 3 for Vote, and 4 otherwise. OptionLimit is 0, option text comes from PPTOper.GetOptionText, and the title comes from GetTitleSlide. The label handler does nothing when there is no edit slide, so pressing a label button with no slide selected is harmless. The relabel loop casts every item in grpInsert to ResponseType. That only holds if nothing else with a different tag ever lands in that group, which is another reason the label buttons go to grpLabel.

Other pieces have to move together with this. PPTEdit.InsertSlide needs to write the type and per-type count tags, the title, the option text shape, rank tables and default labels. InitChart must stop throwing because InsertSlide ends by calling it. The chart settings form also needs to read and write the chart tags and redraw the chart.

A test should select slide 1, find a button by name across the ribbon and press it, then check the resulting slide. For a choice slide it should land at index 2 with ResponseType "Choice" and Choice_OptionCount "4". It should have the type's title, four numbered option lines mirrored into the option-text tag, and the default labels. A vote slide should get For/Against/Abstain and a count of 3, and its button's label should read "Vote". Number and text slides should get the rank table and no option text shape.